A new live-view test class needs the same cleanup this test class does: drop windows closed by earlier tests from static event handlers. That cleanup is private here today. It should be shared, and callers should pick which classes' events get cleaned, so new test classes don't copy it.

Right now this test class's constructor calls a private DropClosedWindows helper. It walks the non-public static delegate fields of Common, WirelessDevices and Library. It removes any handler whose Target is a disposed Control and writes the trimmed delegate back. Without this, windows closed by earlier tests stay subscribed, and invoking them throws into Se3Mqtt. The live tests I'm adding need the same cleanup, and they also need it for Gui and LevelMeter. Copying the method would leave two drifting versions of the same reflection code.

So I'm moving it into TestEnvironment as a public static method that takes a params Type[]. The doc comment becomes more general, since the throw is no longer only into Se3Mqtt. TestEnvironment needs System.Linq and System.Reflection for this. Here I'll call it with the same three types, so behaviour stays identical. The null-handler case (GetInvocationList on null) keeps falling back to an empty array. The existing tests in this class should still pass unchanged, and the new live tests exercise the wider type list.